The Chart control has no way to say where its legend sits or whether the entries run vertically or horizontally. Views such as the ramp-up chart need their legend along the bottom with entries side by side. Callers should be able to set legend placement and orientation on the chart, with sensible defaults so existing charts keep their present layout.

Chart currently exposes legend styling through dependency properties such as LegendBorderBrush, but nothing for placement or layout direction. The ramp-up curve creator's SetLegend wants to assign chart.LegendPlacement = LegendPlacement.Bottom and chart.LegendOrientation = Orientation.Horizontal, so both must exist on Chart. I register both as dependency properties with CLR wrappers, following the pattern of the existing legend properties. That keeps them bindable and styleable from the control template rather than making them plain fields. The defaults are Right and Vertical, which probably match how the legend is laid out today.

Other work remains. The control template probably has to read these values to position the legend and orient its items panel; I still need to check that. The LegendPlacement enum must exist with at least Right and Bottom. A test should check both defaults on a fresh Chart, confirm a set value reads back, and confirm that setting it on one chart leaves another unchanged.